Clean up small redundancies in the utility helpers. Today they create a fresh ASCIIEncoding for every call, and GetTimstamp declares and assigns its local in separate steps and divides by a bare 10000000. I want the code shorter and clearer, with the returned values unchanged.

The post-data helper builds a new ASCIIEncoding each time only to call GetBytes. The shared Encoding.ASCII instance does the same thing and encodes identically: non-ASCII characters still become '?'. GetTimstamp declares timstamp and dt on separate lines and then divides the tick difference from the Unix epoch by the literal 10000000. Using TimeSpan.TicksPerSecond states that it is ticks per second, which the comment already explains. Inlining DateTime.Now.ToUniversalTime() into one expression removes the temporary. The integer division still drops fractions and the result is still returned as a string, so callers see no difference.

The same kind of tidy-up fits the HTTP helpers (Encoding.UTF8 instead of GetEncoding("utf-8")) and the unused big-endian length reads in the balance code. Those are background to this file. A quick test should check that GetTimstamp returns whole epoch seconds close to the current time, and that the post-data bytes are unchanged, with non-ASCII input still mapping to '?'.